When a frame is created in code and only its ModuleDeployID is set, it does not pick up the module's deploy record. It therefore lacks the main table and settings folder that a frame opened from the menu would have. Frames built in code this way should behave the same as menu-opened ones.

Today the ModuleDeployID setter only stores FModuleDeployID, and the getter falls back to ModuleID when it is zero. Nothing fills in ModuleRecord or ConfigPath from that deploy ID. A frame opened through the normal path probably gets both set elsewhere. A frame built in code by deploy ID gets neither, so anything that reads the main table or the settings folder from the record finds null.

I will do the lookup inside the setter itself, not in each caller. I only fill ModuleRecord when it is still null, so a record set explicitly is not overwritten. I only query when FrameworkAuthorization.CurrentSessionOrNull is non-null, because there may be no session at design time. ConfigPath comes from the record's "ConfigPath" field, and only when ConfigPath is still null. Because of this, the order in which properties are assigned matters. Someone should check that the designer does not trip this setter.

The new-bill action changes with this so that running its target calls NewBill. That way, code that creates bills through a frame built this way also works.

A test should set ModuleDeployID on a new frame while a session exists and check that ModuleRecord and ConfigPath are filled. It should also check that values set earlier are kept, and that nothing is looked up when there is no session.